The beam drawing's dimension code picks its layout by beam type, but it tests against a set of type names that no longer match the types a beam actually carries. Because of this, the end-height dimensions and opening-diameter labels are probably drawn with the wrong layout, or left out, for constant-height, LWO steel, composite, single-slope and double-slope beams. The dimensions should again follow the real beam type: the right height columns for each type, and per-opening diameter labels for variable-height beams. The comments should use the same type names so the drawing code can be read against the beam model.

The dimension routines in this form branch on MyBeam.Type in two places. DrawCotationsHauteurs chooses between several height layouts. One is a single left arrow for HauteurOri. Another includes the slab thickness on the left. A third has two columns per end, split at HMembInfOri, with sTexteRef spacing between them. The last has a split right column plus a mid-span label for HauteurExt. DrawCotationsDiametreOuvertures normally labels only the first opening. It labels every opening when the beam is one of two variable-height types and the first and last diameters differ. Both Select Case blocks compare against Enu_BeamType members: HA_NORMAL, GNOME_Hexa, PLAT, HEA and TMC.

The beam's Type property is compared elsewhere against Cls_Beam.Enu_TypeBeam. The lateral restraint and HiVoss parameter forms, the BIM export switch, the LWO conversion and the verification module are all moving to that enum at the same time. Matching Type against an unrelated enum only works through whatever integer values happen to line up. So the branches here probably fire for the wrong beams, or for none. That explains the wrong or missing height dimensions, and the diameter labelling rule probably never triggers for the intended beams.

From what each branch draws, the intent is clear. The plain single-arrow case belongs to HauteurConstante and LWOAcier. The case that adds Dalle.Epaisseur to the height is PoutreMixte. The two-column case with its split at HMembInfOri is the single slope, HauteurVariableMonoPente. The case with a mid-span mark is the double slope, HauteurVariableBiPente. The diameter rule applies to the mono- and bi-pente types. I could map by integer value, or keep a local translation from the old names. Both would hide the same mismatch again. Writing the Case labels fully qualified as Cls_Beam.Enu_TypeBeam members matches how the other forms now read, and lets the compiler catch future renames. I leave the drawing arithmetic in each branch alone, since only the dispatch is wrong.

The comments carry the old vocabulary too: "HEA" for the two-column layout, "TMC" for the mid-span one, and sTexteRef described as room between the HEA columns in the DrawCotations summary. I want these to say single slope and double slope, so the XML docs match the enum the code now tests. The summary's note that unlisted types get no height dimensions stays true. Under the new labels, PoutreCourbe, LWOMixte and SmartBeam fall outside every Case. Whether curved or LWO composite beams should borrow one of these layouts still needs a look, but that is a separate decision from fixing the dispatch.

There are also edge cases in the diameter routine. It only runs when there is more than one opening. It compares only the first and last diameters, so a variable-height beam whose middle openings differ but whose ends match still gets a single label. Any other type keeps lSame true and labels only the first opening. None of that changes here. I should also check the rest of this file, and the other partial class files of Frm_LorlaZo, for any remaining uses of Enu_BeamType on MyBeam.Type.

A test should draw each type and check which height columns appear. Constant-height and LWO steel should show one left arrow. Composite should show a left arrow that reaches the slab. Single slope should show two columns on each side, with the right side starting at the bottom fibre. Double slope should show the mid-span label. For a mono- or bi-pente beam whose first and last opening diameters differ, every opening should be labelled. With equal end diameters, or for a constant-height beam, only the first should be.